In battle, the game's per-battle registries stay empty. Entering a battle from the lobby does not tell the collider source who the local player is or which team each player is on. A machine spawning does not reach the services that track machines: audio node ids, hardpoint roots, rigidbodies, hit effects, player stats and destroyed cubes. Chunk damage does not reach the stats or the destroyed-cube record that healing uses. The target pool never gets the indicator prefab from the main scene. Tests have to fill these by hand. The battle's own events should fill them, as in the real game.

Today the main composition root binds a large set of battle services, but only as isolated singletons. EnterBattleEventHandler is added to the lobby events and does nothing else. ColliderSource never hears about the battle, so localPlayerId and teams stay unset. WeaponService raises a spawn event that nothing in the root listens to. The EventDispatcher's chunk damage likewise reaches neither PlayerStats2 nor TargetFinder. TargetPool is bound as a single and added to the ticker, but nothing gives it a prefab. The tests prove the gap: they write straight into nodeIds, roots, rigidbodies, activeTargets and teams because the running game never would.

The fix belongs in the composition root, since that is where every one of these singletons is built. Each service could instead subscribe to the others from its own constructor or through injection. That would spread the wiring across a dozen classes and tie each to WeaponService or EventDispatcher. I would rather keep the services as plain handlers (OnMachineSpawned, OnChunkDamage, OnBattleEntered) and connect them in one place. I'll add a small method, called from BindStartup, that builds WeaponService once and adds each tracker's spawn handler to it. The same method registers the two chunk-damage handlers through the dispatcher's alsd. The battle-entered hook goes right after EnterBattleEventHandler is added. It is subscribed through container.Build<EnterBattleEventHandler>(), which only works if AddEventHandler also binds the instance in the container. I need to check that, or I would be subscribing a second, unused handler.

The target pool needs the scene, so BindServices has to take the UnityContext. After the pool is bound and ticked, I look up a "TargetIndicator" child under the context's transform and initialize the pool with it and a size of four. A scene without that child just skips the initialization, so it does not fail while binding. Building TargetPool twice should give the same instance because it is bound AsSingle, which is what the ticker and the Initialize call both rely on.

Order matters in a few places. The spawn listeners have to be attached before any machine spawns. BindStartup runs at the end of setup, before any battle begins, so that holds. TargetFinder's chunk-damage handler looks up the machine's list by the node id that AudioService recorded. Both AudioService and TargetFinder therefore have to be listening to the same spawn, and both are in the list. PlayerStats2 and TargetFinder are both added as spawn and damage listeners. The order among the spawn listeners probably does not matter, but I'll keep AudioService first since others may resolve ids through it.

Tests should stop poking registries and go through the real path. They should push the lobby's EnterBattle event, then dispatch a spawn through WeaponService with a machine context. After that they check the effects: teams and local player known, hit effects parented on the right rigidbody, shots reaching the spawned machine's node, a stunned enemy's effect placed correctly, ground detection finding the machine root. Another test should confirm that destroyed cubes from chunk damage land in TargetFinder for that machine.